The test files still label their sections with "travail 20", "travail 21" and similar job numbers. A reader who has no access to that numbered work list cannot tell what a section covers. Each header comment and section separator should instead name the feature it tests, so the tests stay readable for anyone.

In GenerateurTests, the class comment says "Travaux 20 et 21" before describing the golden house, its apparatus and the red-mode mannequins. The two separators inside the class read only "travail 20" and "travail 21". Those numbers point to a work plan that the code does not carry, so a reader learns nothing from them. The same pattern runs through MonstresTests, ExtrasTests, ScrapTests and AmbianceTests. I keep the descriptive part of each class comment and drop the numbering. Each separator becomes a short French label taken from what its tests assert: "maison dorée et apparatus" above the tests that choose the house and take the apparatus, and "mannequins du mode rouge" above the Mannequins helper and what follows it.

Only comments change, so no test behaviour moves and no new test is needed. The suite should simply still compile and pass. I will also search the rest of the test project for any leftover "travail" or "Travaux" mentions, since other files probably carry them too.